The recording review window leaks frame images. Decoded frames are never released when the window closes or when a new set of frames replaces the old one. Frames that finish loading after the window has closed are kept as well. The preview image is also swapped without releasing the previous one. Long review sessions and repeated reloads should not keep growing memory use.

At present the Closed handler clears the trim previews, disposes _playback and releases the annotate canvas, but it leaves every entry in _frames holding its Image. When a frame read completes, the old _frames list is cleared and refilled, and the old images are dropped without being disposed. A read that finishes after the window has closed still writes into _frames. Separately, two places set _preview.Source directly to ToAvalonia(...): the playback tick and the nearest-frame preview. This probably orphans the old Avalonia bitmap each time.

My fix has three parts. In the Closed handler I dispose each held image and then clear the list. In the load-completion path I check _closed first, and if it is set I dispose the incoming frames and return. Otherwise I dispose the previous frames before swapping in the new ones. Both preview assignments go through Replace so that the previous source is probably released. I should still check that Replace exists and disposes the old bitmap, and that ToAvalonia copies its pixels rather than wrapping the image being disposed. A test should close the window while a load is still running and then check that every frame image gets disposed. It should also check that a reload disposes the first batch of images.